The naming type of a third party (tiers) goes by several different names across the code for the same few cases: company, sole trader and private individual. This makes the defaults and the validation hard to match up. We want one consistent set of names everywhere, so that new tiers get the intended type.

When a new non-employee tiers is created, this screen sets its naming type to TypeDenomination.Denomination and fills the company name from contexte.Parametre.DenominationTiers. For a Salarie it forces TypeDenomination.Patronymique. The validation elsewhere tests for RaisonSociale, the mapping code tests for PersonnePhysique, and the address book switches on Entreprise and Denomination. The enum is being collapsed into three names: Particulier, EntrepriseIndividuelle and Societe. Once the old names are gone, these two assignments have to move too. The non-employee default becomes Societe, because we fill the company name, and the name check requires a Denomination when the type is Societe. The employee default becomes Particulier, which matches what the personne-physique extraction assigns.

A test should check two things. A new non-salarie tiers gets Societe and passes DenominationObligatoire with the parameter's name. A salarie gets Particulier and needs a NomNaissance. The address book parses stored TypeEntreprise strings with EnumHelper.GetValueOfEnum, so persisted values still need a look after the rename.